LevelManager reaches positions through redundant hops. It reads the start position as GetChild(0).transform.position, and it resets the mover through mover.gameObject.transform. Both chains are noisy and make the level-start and reset logic harder to read. They should be simplified with no change in behavior.

In the -1 case, the code looks up the first child of the current level. That child marks where the player starts. Transform.GetChild already returns a Transform, so the extra .transform only hands back the same object. Later, once staytimecount reaches 0.2 and resetTrig is still false, the mover is teleported through mover.gameObject.transform. Since mover is probably a component, its .transform property points to the same Transform as its GameObject's. So both chains are redundant. I can shorten them to GetChild(0).position and mover.transform.position.

This is a readability cleanup, not a bug fix. Nothing changes in the logic: the resetTrig guard, the timing thresholds and the levelStatus transitions stay as they are. I'll keep the scope to these two expressions instead of reworking the state machine. The only thing I should check is that mover's declared type is a Component, so that .transform exists on it directly. A quick play-through should show the player still spawning at the same start marker and resetting to it after a level transition.